The role-assignment report attributes assignments to the wrong resources, and it skips resource groups in larger subscriptions. An assignment whose scope is merely a substring of a resource id, such as a similarly named resource group, gets listed against unrelated resources. Only the first page of resource groups is ever processed. The report should list exactly the assignments that apply to each resource, and it should cover every resource group in the subscription.

Right now each resource's assignments are found with `objResources.Id.Contains(p.Properties.Scope)`. The comment says scope should act as a prefix. Contains matches anywhere in the string, is case-sensitive, and ignores path boundaries. A scope ending in ".../resourceGroups/app" therefore matches resources under ".../resourceGroups/app-test". Azure ids also differ in casing between APIs, so real matches can be missed. I'll treat an assignment as applying when the id equals the scope ignoring case, or when the id starts with the scope plus a trailing slash. I trim any existing trailing slash from the scope first so it doesn't double up. That respects segment boundaries. A root scope of "/" becomes "/" after trimming and appending, so it still matches everything.

The resource group loop calls `ResourceGroups.List(null)` and iterates only that first page. I'll collect the first page into a list, then follow `NextLink` with `ListNextAsync`, awaiting each call, until it is empty. The per-group loop and its cancellation check then run over the full list unchanged. Tests should pin down three things: sibling groups whose names share a prefix don't bleed into each other, differently-cased scopes still match, and a multi-page group listing returns every group.